The video enums can't express several camera settings people need. There is no on-screen-display action to clear overlays, no quality choice beyond the preset levels, no way to record input selection (letting the device choose), and recordings can't choose a container between MP4 and MPEG transport stream.

Today VideoOSDType tops out at OSD_Text = 9, and VideoQuality offers only fixed presets ending at VeryHigh = 3. Nothing in these enums describes the input source or the recording container. So settings code has no typed value for clearing the OSD, for a user-defined quality, for an automatic input choice, or for picking .mp4 versus .ts output. I append OSD_Clear = 10 and Custom = 4 after the existing members so current numeric values stay put. That matters because these values are probably persisted or sent to devices as integers. I add two new enums, VideoSource with only Auto = 0 for now, and VideoFormat with MP4 = 0 and MPEGTS = 1. Their doc comments say what each value means.

With MP4 as zero, a default or unset VideoFormat stays on MP4, and an unset VideoSource defaults to Auto. The code that consumes these values still needs a look. It should handle OSD_Clear and Custom, pick the file extension from VideoFormat, and store the new settings. Tests should pin the integer values, and check that Custom quality and MPEGTS output produce ".ts" files as expected.